The shaping and layout data types are nested inside other structs, so other files (such as the pipeline context and the new layout data files) have to spell out long, qualified names. ShapedRun and the input run type should be plain types in the text namespace, with behaviour unchanged.

This file reaches the members of ShapedRun through a using static on RalnoNia.Text.ShapedText.ShapedRun, which depends on ShapedRun being nested in ShapedText. Where a new run is appended in CrossPassTextLayout, it builds a CrossPassTextLayout.RunInput, qualified through the outer struct. Other files now name RunInput on its own; TextPipelineContext, for example, holds a View<RunInput>. Once ShapedRun and RunInput move out to the namespace level, both references in this file stop resolving, so this file has to follow the move.

The fix is to point the using static at RalnoNia.Text.ShapedRun and construct a bare RunInput. I keep the using static on ShapedText as it is. It probably still carries nested members, but that needs a look.

The run-appending logic does not change: when CurrentRunIndex has reached Runs.Count, it still adds a run with ByteCount, ByteOffset and PropertyStateIndex, pushes the visual state index and calls SetDirty. The main check is that the project builds. A test should also pin down that appending runs past the current count still records the same values and marks the layout dirty.